The round-trip tests carry prefixes such as J1_ through J18_ in front of their names, and one doc comment says the wire rules are what "the jobs rest on". These refer to a job list that nobody reading the tests can see, and the numbering is not even consistent: two different tests both start with J12_. I want every test name to say only what it checks. The comment should point at something a reader can actually find. That way the test names in results and failure output make sense without any outside context.

Each fact and theory method in this class is named with a J-number followed by a description. Examples are J1_TeamRequestsRoundTrip, J7_RechargeRequestRoundTrips and J11_SharedContainersRoundTrip. The numbers carry no meaning inside the code. Nothing reads them, nothing sorts by them, and the MemberData sources (TeamRequests, TeamReplies, Containers, Contracts) do not use them. The descriptive part after the underscore already says what each test asserts, so the prefix is just noise in test output.

The prefix is also wrong in one place. J12_UnknownFieldSurvives and J12_PeerFieldsInANestedMessagePassThrough share the same number. If a reader took the numbers as a catalogue, this duplicate would mislead them. Renumbering would fix the clash, but it would keep a scheme tied to a "jobs" list that the project does not define. The sibling file continues the sequence from J13 to J18. The RuleTests summary says its wire rules are those "the jobs rest on", which points the same way. So the cleaner fix is to drop the prefixes everywhere rather than repair them.

The rename in this file is mechanical. I strip the J-number and underscore from each method and leave the rest of each name untouched. The body, attributes and MemberData references stay the same, so every assertion keeps its current behaviour. I need to check that stripping does not cause two methods in one class to collide. Here the resulting names are all distinct. The two former J12 tests become UnknownFieldSurvives and PeerFieldsInANestedMessagePassThrough, so the duplicate simply goes away. The same names in a different class would be fine anyway, since tests are qualified by class.

The sibling test file gets the same treatment for J13 through J18. Examples are CharacterDetailRoundTrips, AccountsRoundTrip and LogsRoundTrip. The RuleTests summary should stop mentioning jobs and instead refer to the wire rules stated in the contract classes' own comments, which a reader can open and check. I should also search the rest of the project for anything keyed on the old names. That includes test filters in build scripts or CI configuration, trait-based selection, and comments that cite a J-number. Any of these would silently stop matching after the rename, so they still need a look. I am not aware of any, but I should not assume there are none.

The runner probably does not order tests by method name by default, so removing the numbers should not change execution order. Even if it did, these tests do not appear to depend on each other. Each one builds its own message and round-trips it through Wire.RoundTrip or checks raw bytes. Anything that already relies on ordering would be a bug on its own.

No new test is needed, because the behaviour under test does not change. What I should confirm is that the suite discovers the same number of test cases as before, theory rows included. Every renamed method must still pass, and no name should have been dropped or doubled in the process. A discovery listing before and after the rename, compared by description, would show that nothing was lost.